When a track segment is rebuilt from a template, its end points are generated from the segment's previous type rather than the template's. VariableGap end points therefore come out wrong after reuse. Moving track objects between segments also stops after the first successful move. Both should follow the template and the full set of objects.

In the coroutine that copies a template into a segment, GenerateEndPoints runs before m_type is assigned. m_type is only copied at the very end, together with m_goingToTunnel and m_suppressScoring. A comment there says this is deliberate, so that GenerateEndPoints "still sees the segment's previous type" when it decides on VariableGap end points. That is the bug. A recycled segment that switches to or from a VariableGap type gets end points for the type it is leaving. I'll assign m_type = template.m_type right before GenerateEndPoints and drop the old comment and the late assignment. The other two fields stay at the end, since GenerateEndPoints probably doesn't read them; I should confirm that.

Separately, in the object-transfer code, a successful fromSegment.TrackObjects.Remove followed by Add into toSegment immediately returns. That abandons the rest of the loop, so any further matching objects stay behind. I'll drop the return so the loop keeps going. Tests should cover reusing a segment across a type change and confirm the end points match the template type. They should also move several objects and check all of them arrive in toSegment and none are duplicated.